When a friend chat is opened or its messages are rebuilt in the launcher, the chat list keeps its old scroll position. The newest message is then off-screen until the user scrolls down by hand. The chat should open on its latest message, as users expect from a messenger.

Right now the window code-behind reacts to view-model events such as focusing dialogs through Dispatcher.BeginInvoke, but nothing reacts when the friends chat is rebuilt. The ScrollViewer named "Chat" keeps whatever offset it had. The friends view model probably raises ChatChanged when it replaces the message collection, and I still need to check that it does so on every rebuild. I'll subscribe to that event here and call ScrollToEnd on the chat's ScrollViewer. I find it with the existing Descendants helper, filtered by name. Doing this in the view keeps scroll logic out of the view model.

The call must wait until the new rows are laid out. If ScrollToEnd runs synchronously, it scrolls to the end of the old extent. Posting at DispatcherPriority.Loaded means it runs after layout. If the chat template isn't in the tree yet, FirstOrDefault returns null and the null-conditional call does nothing. A UI test should pin down that the chat ends up scrolled to the bottom after it is rebuilt.